The options menu test pokes at widgets directly instead of using them as a player does. It writes the BGM slider's value and then fires a release, writes the serial code straight onto a label, and never checks what the FAQ page displays. So it would still pass if the volume thumb couldn't be dragged, if the serial page had no working input box, or if the FAQ title and contact button stayed blank. I want the test to drag the volume thumb, type the kana into the serial code's input box, and check the FAQ page's visible text.

Right now `OptionMenuSavesSettingsAndSendsTheSerialCodeAndTheReport` sets `bgm.value = 0.25f` and sends `OnPress(false)` to the slider. That proves `UIVolumnTuner` saves `BGMVolumn` on release. It proves nothing about the thumb being draggable, or about a drag moving the value at all. The serial step writes "きゃあいう" into `Label625`'s text, so the page's real input path goes untested. The FAQ step only clicks through to the GM report, so untranslated or unfilled labels would go unnoticed.

For the slider, I'll add a small `Drag` helper that sends what NGUI's camera sends to a pressed object: `OnPress(true)`, then `OnDrag` with a delta, then `OnPress(false)`. I could set the value and fake only the release again, but that is the shortcut I'm trying to remove. Running a real input camera is too heavy. The helper first asserts that the handle is active and has a `Collider`. Without that check, `SendMessage` would quietly hit nothing, or hit an object the camera could never pick, and the test would pass for the wrong reason. I'll also assert the slider starts at 1 and ends at 0.25 after dragging `bgm.thumb` by (-225, 0). That pins the drag-to-value mapping as well as the save. It only holds if the fixture's slider has the matching size and a thumb with a collider. I still need to check that against the volume slider builder in the fixture, which probably needs to wire up the foreground and thumb for dragging.

For the serial code, the fixture prefab has to become an `Input` object with a `BoxCollider` and a `UIInput` whose `label` is `Label625`. Then the test presses `Input` and sets the `UIInput`'s value, the way typed text arrives. `OptionSerial` probably still reads `Label625`, which the input now drives. I need to confirm that the conversion through `CodeTable.Instance.Conversion` still matches what `Server.Status.AddSerial` was given.

For the FAQ, the fixture needs labels named after their keys: `FAQ_TITLELabel`, the question and answer labels, and `FAQ_CONTACTLabel` under `DecisionButton`. The test then asserts that the title reads "Frequently Asked Questions" and the contact label reads "Contact us", so the page has to fill them. Where those strings come from is something I still need to check. The rest of the flow stays as it is: the serial dialog text, the GM report's player name, and the camera auto-target toggle with its `IsCameraAutoTarget` pref.